Copying a context output setup keeps the A-scan windows and beam delay but drops every gate, so the copy starts with an empty gate list. The copy should carry all of the source's gates, each keeping its own ID. Otherwise a duplicated context silently loses its gate configuration. The same applies to every setup-history version.

Today the copy constructor of ContextOutputSetup copies the requested and programmed A-scan ranges and BeamDelay, then stops. The summary calls this intentional, but a copied context with no gates is not a real duplicate. Whoever calls AddCopyOf would have to rebuild the gates by hand. The class already has CreateCopyGateOutputSetup, so the fix is to walk other.GateOutputSetups, copy each gate through that method, and add the copy to this instance's list. I go through that virtual method rather than new-ing GateOutputSetup directly so that derived types can supply their own gate copies. I set gateCopy.ID = gate.ID explicitly. This is probably needed because the gate copy path leaves the ID unset, and gate IDs are meant to be preserved. The context ID itself stays 0 until the group's AddCopyOf assigns one.

The same constructor exists in each versioned namespace. V1_0R37, R38, R39, R41, R43, R45, R46 and R50 need the same loop, and the summaries of all but R39 need the same rewrite so that the comment no longer says the gates are skipped. A test should copy a context that has several gates. It should then check that the copy has the same number of gates, the same IDs and distinct instances, and that the context ID is 0.